The three-phase replay test only checks that each phase shows its own 3rd harmonic. It does not check that the measured peak current readout follows the phase picked in the harmonics phase selector. It also does not check that one phase going over a harmonic limit gives a FAIL verdict in the harmonics grid. A per-phase mix-up in either place could slip through unnoticed, and operators rely on both readings when judging a three-phase EUT. The test should cover these, and the test set should no longer assert the short-header refusal behaviour that replay start-up is dropping.

Today the replay file gives every phase the same 1.0 A fundamental, shifted by 171 samples per phase, plus a 3rd harmonic of 0.1 × (p + 1) A. The loop sets comboBoxHarmPhase to each phase and checks only the 3rd-harmonic value through GridValue. Because the fundamentals are equal, the peak current would look about the same whatever phase was shown, so asserting on txtMeasCurrPeak as things stand proves little. I will make the fundamental 1.0 + p A so each phase has a clearly different peak. I will also add a 1.3 A 5th harmonic on phase C only, which is above its 1.14 A limit.

I will pull the current waveform out into one Func so the replay file and the expected value come from the same definition. The expected peak is the largest absolute value of that function over samples 0 to 511. It is compared with the parsed readout using CultureInfo.CurrentCulture to 2 decimal places. That tolerance should absorb small differences between the sampled maximum and whatever window the readout uses, though this probably needs a look if it turns out flaky. The file needs System.Linq and System.Globalization available for Enumerable.Range and CultureInfo, so I should check its usings. After the loop phase C is still selected, so I check the verdict there. Cell 4 of row 4 of dataGridViewHarm should read "FAIL". I take row 4 to be the 5th harmonic, which I should confirm against the grid layout. Phases A and B carry no 5th, so only C should fail.

Replay start-up is going back to calling InitializeSimSetup directly, without the "Replay File Error" dialog. ReplayFileWithAShortHeaderIsRefused asserts that dialog and that the form stays enabled, so it no longer holds and goes with this change. How a short-header file is handled still needs its own look.